The world scanner has drifted in readability. The default enemy ranker, used until the first run reset rebuilds it from settings, gets its swarm size as a bare number 5, so nothing ties it to the swarm threshold used elsewhere. Several locals also have names that hide or misstate their meaning: a one-letter list, counts named like collections or flags, and a geyser count whose name suggests filtering by region that never happens. I want these spelled out clearly with no change in behaviour, log text or ranking, so the scanner is easier to review and harder to misread.

Right now the `ranker` field starts as an `EnemyRanker` built from 3f, 8f and the literal 5. The doc comment says these three values sit where `ResetRun` passes the big and heavy health factors and the swarm size. The two floats are health factors, but the 5 is a count that has a real meaning, the minimum swarm size. If the threshold changes elsewhere, this copy silently stays at 5. I'll pass a named `SwarmMinCount` instead. I'll need to check that it is declared where this field can reach it and that its value is still 5, because the pre-reset ranking must not shift. I'm leaving the two float factors as they are, since the comment already says what they are.

The rest is renaming. In the order-objective logging block, `l` becomes `list`. In the feature scan, `portals` and `open` are counters, so I'll call them `portalCount` and `openCount`. `geysersInRegions` is just `geysers.Count`, with no region filter behind it, so `geyserCount` describes it honestly. Each of these is used only within its own method: the increments in the portal loop, the guard on `featuresLogged`, and the interpolated log line. Renaming them can't change what the code does, and the "Map features" message keeps its exact wording. A broader cleanup, such as pulling the logging into helpers, would change more than naming and would be harder to check, so I'm not doing it.

Similar terse names in other parts of the minimap code get the same treatment at the same time, so the style stays consistent. I don't expect a new test to be needed. It is enough for the build to pass and for a quick run to show the same "Order objective found with N mushrooms" and "Map features" log lines, with the same counts, as before. If there is an existing check on the ranker defaults, it should still see a swarm size of 5 before the first reset.